The Functions helper `getZScore` is misleadingly named: it takes a z value and returns the cumulative probability below it, not a z-score. Callers read as if they compute z-scores, which confuses anyone reading or maintaining the statistics code. The name should say what it returns.

In this handler, the test-the-difference-between-proportions code computes Z from pooled P and Q. It tries the zTable lookup first and, if that throws, falls back to `1 - fnc.getZScore(Z)` as a right-tailed p-value. The fallback is correct, but the name suggests the function returns a z-score when it actually maps a z value to a left-tail probability. That makes the `1 -` look wrong on first reading. I am renaming it to `getProbabilityFromZValue` rather than adding an alias, so that only one name exists. That means every call site has to change along with this one and the comment above the try. I can think of the two-sample file comparison, the table precomputation loop, the z-score, area, central limit theorem and normal tabs. I still need to search the whole project for stragglers.

Behaviour must not change. The argument and the subtraction from 1 stay exactly as they are here. A test should check that a Z outside the table still goes down the fallback path and yields the same p-value as before. The compile itself confirms that no old references remain.